Two local variables in the drop-off fire settings view have vague names, `temp` and `time2`, while both actually hold the absolute time-of-day input. That makes the partial-input check and the settings-building code harder to read. They should get names that say what they hold, with no change in behaviour.

In the absolute-mode branch of the partial-input check, `text` holds the date box contents and `temp` holds the time box contents. The method returns true if the date parses as an int, if the date text ends with '.', or if the time text is non-empty and ends with ':'. `temp` suggests a throwaway value rather than the time field. When the settings are built, `time2` holds the parsed TimeSpan from `settings.OnAbsolute.Time`, and its ticks are added to the date's midnight. The "2" only seems to avoid a clash with the relative-mode `time` variable in the first method. I'm renaming them to `timeText` and `timeOfDay`. Both names still avoid clashing with `time`, and they say which field each one holds and in what form.

This is purely a rename, so the conditions and the AddTicks logic stay exactly as they are. Existing tests, if any cover partial-input detection and absolute date-plus-time parsing, should pass unchanged. Any other stale names in the rest of the file still need a quick look.